A combo can't be reviewed before it goes into the basket on Android. The app needs a screen that shows the combo's title row, editable product rows and totals, and a button to apply the combo. Without it, shoppers can't check or adjust a combo before committing to it.

The generated resource class lists the combo review title-item ids, such as combo_review_title_item_base_cost_text_view, for a row layout. It has no layout for a full review screen and no ids for that screen's parts. I am writing a ComboReviewActivity that calls SetContentView with a layout and then looks up four views: an app bar layout, the content RecyclerView, the apply button and an activity indicator. The code won't compile until Resource.Layout.activity_combo_review and the four matching Resource.Id entries exist.

The resource class is probably regenerated by aapt from the layout XML. So the real source is a new activity_combo_review layout that declares those ids. The Resource.Id and Resource.Layout entries need to follow from that layout, with values that don't clash with the existing ones nearby. A build check should confirm that the activity's lookups resolve. A quick launch should confirm that each lookup returns a non-null view of the expected type.